The reader tests in this test class feed advertisements to a Reader one line at a time, and every call spells out the full `reader.RecieveReading(BeaconScanService.Instance, DecodingTests.Process(...))` expression. Some tests repeat it four times in a row, others inside loops. This makes the tests noisy and hard to scan: the sequence of advertisements being sent is buried in boilerplate, and any change to how a reading is delivered would have to be edited in many places. I want feeding a sequence of raw advertisement lines to a reader to read as a single, short step, with identical behaviour.

Today each test that drives a Reader calls `RecieveReading` directly. It passes `BeaconScanService.Instance` as the sender and the result of `DecodingTests.Process(line)` as the payload. The filtering test with the probabilistic filter sends IBEACON_01, OBLE_LISTING_01, IBEACON_01 and UID_02 as four nearly identical statements. The dropping/keeping test does the same per line inside a loop, and the unknown-reading test sends one literal advertisement string. The only thing that differs between these calls is the line, so the repetition hides the part that matters.

I'll add a private static helper in the test class. It takes the reader and a params array of lines, and for each line, in order, decodes it and hands it to the reader with the scan service as sender, the same way the service publishes it. Order matters, because the first test sends IBEACON_01 twice and then expects one filtered reading out of four received. A foreach over the array keeps the calls sequential. In the dropping/keeping test I still call the helper once per line. `ProbabilisticFilter.PROBABILITY` is switched between the two readers on each iteration, so batching all lines into one call there would change which probability each reading sees. I considered an extension method on Reader, but a private helper keeps this test-only convenience out of the production type's surface.

No other code needs to change. The existing assertions on `RecievedReadingsCount`, `FilteredReadingsCount` and `UnknownReadingsCount` already pin down behaviour, and they should pass unchanged. That confirms the helper delivers the same readings, in the same order, as the direct calls did.